The search-settings dock panel, like much of the GM tool, reaches shared application state and helpers through opaque names: AppCore.gameData_0, AppCore.newTools_0, AppCore.smethod_0 and a DnfCommon method called method_8. Nobody can tell from a call site what these do, which makes the panel hard to read and change. The project is renaming these members across the codebase to meaningful names. This panel should use the new names and behave exactly as it does today: load the saved default search type and text, save them, refresh the user dock, and report errors.

This panel fills its combo box from an enum list, then sets the selected index and the text box from AppCore.gameData_0.GmtoolSet.DefautSearchUserType and DefautSearchUserText. Its save handler writes both values back, the text going through StrHelper.GbkToLatin1New. If AppCore.newTools_0.DockUser exists, it calls SetDefautSearchEditText on it. It then awaits DnfCommon.method_8 to persist the settings and calls AppCore.smethod_0 either with an empty message or with the exception text flagged as an error. The logic is fine. What's wrong is the naming: gameData_0, newTools_0, smethod_0 and method_8 give no hint of their purpose.

The codebase-wide rename settles on CurrentGameData, MainForm, ShowMsg for smethod_0, ShowStatus for smethod_1 and SetBusy for b. On DnfCommon, method_8 becomes SaveGmtoolSetting, which matches what it is awaited for here. A shim that keeps the old names next to the new ones would be a poor choice. It would leave two ways to reach the same state, and the old names would linger. So I'll change every call site in this file directly. I'll keep the argument order and the boolean flags exactly as they are, so the false on success and the true on error still reach ShowMsg unchanged.

Other files also need updating, such as the user dock, the map-time search and the item search form. SetDefautSearchEditText on the user dock keeps its name in that update. After the rename I still need to search the whole project for leftover references to the old identifiers. A test here should confirm three things. Saving a search type and text stores them, refreshes the user dock's search box, and shows the success message. Reopening the panel brings back the saved values. A failure during save still surfaces the exception message as an error.